The job settings form has several bugs. Changing the destination of an existing job never moves the already mirrored data. On Unix-style systems the source-folder paths are also built wrongly. The job toolbar icon shows "deactivated" when the job is active and the reverse. A daily schedule saved several days ago yields a next-run time that is already in the past. Clicking Remove with no source selected, or having no backup directory set, throws. Errors in one handler are silently swallowed. The form keeps reacting to mirror events after it is closed. All of these should behave correctly.

The most serious problem is in the destination-move routine. It creates a fresh DirectoryMoveParamStruct and then immediately returns if moveParams.Source is null. Source has not been assigned at that point, so it is probably always null and the move never happens. The real condition is whether the job has a backup directory at all. I'll test String.IsNullOrEmpty on _job.BackupDirectory before filling the struct and leave the existing Source-equals-Destination check in place.

Inside the move loop, the old and new paths are always built the Windows way: the drive letter comes from Substring(0, 1) and the rest from Substring(3). On systems where Path.VolumeSeparatorChar equals Path.DirectorySeparatorChar, a source like a rooted Unix path has no drive letter. In that case the mirrored copy is simply the backup root with the full source path appended. I'll apply the same platform test btRemove_Click already uses, so both places agree on the layout. Directory.Move fails when the target's parent does not exist, so I'll create Path.GetDirectoryName(newDir) first. I'll also skip entries whose old directory does not exist: a source that was never mirrored should not produce an exception per folder, and it should not stop the other folders from moving.

The next-execution calculation returns executeDailyAt.Value.AddDays(1) whenever the stored time is at or before now, because CompareTo(...) < 1. If the stored value is several days old, adding one day still leaves it in the past. Adding floor of the elapsed days plus one always lands strictly in the future. For a value 3.5 days old that is four days, which gives a time half a day ahead. For exactly three days it gives four days, one day ahead, so it keeps the same time of day. When the stored time equals now, the floor is zero and the result is one day ahead, as before.

The AutoMirror toggle has its two images swapped: when !_job.AutoMirror it shows the busy icon. I'll exchange them so a deactivated job shows job_deactivated.

Several smaller fixes belong with these:
- btRemove_Click dereferences lbSources.SelectedItem without checking it, so it needs an early return when nothing is selected.
- Mirror_OnDirectoryMissingEvent calls ToLower on _job.BackupDirectory, which can be null for a new job, so it needs a null guard.
- The bare catch that discards every exception should pass the message to Mirror.OnException so the user learns something went wrong. The handler still continues afterwards to clear the error provider.
- Dispose must detach the three Mirror handlers: OnJobStartedEvent, OnJobExecutedEvent and OnDirectoryMissingEvent. They are reached through the Mirror type, so probably static. Unless they are detached, a closed form stays reachable and keeps reacting to events. I still need to confirm the subscriptions use the same handler methods.
- Dispose should also dispose w when it is not null. What w is exactly is worth a look.

Tests should pin down several things:
- A daily time several days old yields a next run later than now with the original time of day.
- Changing the destination moves existing mirrored folders, both for drive-letter paths and for rooted Unix paths, and skips missing ones.
- Remove with no selection does nothing.
- The toolbar icon matches AutoMirror.
- After the form is disposed, raising the Mirror events does not reach its handlers.